The dual-stereo process should forward errors from its generate command to the process's own error event. Today its command setup casts that command to the wrong base class to reach ErrorDetected. Depending on the command's real base, this either fails to compile or throws when the process initializes, and generation errors never reach listeners. Errors should be passed on reliably. The file's imports should also list only the namespaces it actually uses, in line with the cleanup going on across the other process files.

In InitializeCommands the process builds a DualStereoGenerateCommand with its many services and managers, assigns it to GenerateCommand, casts it to CommandBase, and subscribes to ErrorDetected so errors go to OnErrorDetected. Only then does it call base.InitializeCommands, which relies on the command being assigned. The comment above the cast says the command is assumed to derive from CommandBase. The generate command probably derives from BackgroundCommandBase, and that is where ErrorDetected lives. If so, the CommandBase cast either does not compile or fails at runtime, and in both cases the error forwarding breaks.

I will change the cast to BackgroundCommandBase and update the comment to match, so the stated assumption and the code agree. I could test with "as" and skip the subscription on a mismatch. I am not doing that, because a wrong base would then silently drop every error. A hard cast fails loudly if the command's hierarchy changes again, which is what I want here. I also keep the ordering as it is: the subscription runs before base.InitializeCommands, and the comment about calling the base last stays true.

The file's using list has built up many namespaces it no longer needs, such as the kinematics and programming statements, fiducial tool groups, vision, table, axis, profile, constants, files, images and language resources. I will remove them, as is being done in the object-finder and other dual-stereo files. I still need to confirm that nothing in the rest of the file uses extension methods or types from these namespaces, for example something from Communication.Extensions. Some of those namespaces are also being reshaped elsewhere, such as the statement definition outputs, so stale imports are worth dropping anyway.

A test should build the dual-stereo process and check that InitializeCommands completes without a cast failure. It should then have the generate command raise ErrorDetected and check that the process's own error event fires with the same exception. It should also check that GenerateCommand is already set when the base initialization runs.